In LoadData, the local list of chart entries is named m_entries. That prefix normally marks a class field, so a reader assumes it is shared state when it is only a local. The variable should get a plain local name so the code reads correctly. Behaviour must not change.

Inside LoadData I declare a local List<Entry> called m_entries. I fill it with one Entry per calendar-day bucket of answers, then assign it to the Entries property of the LineChart. The m_ prefix is the usual marker for a member field, so the name suggests state that lives beyond this method. It does not. It is created and used within a single call. I rename it to entries in all three places where it appears: the declaration, the Add call inside the loop, and the Entries assignment on the chart.

This is a rename only. The day bucketing, the ordering, and the fixed 0 to 30 Y range stay as they are. I should still check whether the class has a real field named m_entries or entries. If it does, the old local hid it, and the new name must not clash with or hide anything else. No test needs to change; the chart should render exactly as before.